When a device disconnects while customer data is being read or while the communication-stop report is being written, the application can crash. The disconnect clears the stored DigiInfo result, and both the customer-data read request and the report step that checks for a Calrovan module still dereference it. They then throw a null reference exception. A disconnect at any of these points should be handled quietly instead. The read should report "no customer data" to its callback without asking the device, and the report should simply omit the module-detected line.

Right now RequestReadCustomerDataAsync reads DigiInfoResult.PointerList straight off the property. It guards only against PointerList being null, not against DigiInfoResult itself being null. The existing comment in the report code says DigiInfoResult is reset to null on disconnect. So if the user or the link drops the connection before this method runs, the very first line throws. In the report path after the SOLRETEC communication stop, the unguarded DigiInfoResult.IsCalrovan check throws in the same situation. That also means HideProgress is never dispatched.

There is a second, subtler problem in the read method. It touches DigiInfoResult again inside the completion handler of the first read and when building the second record. Those run later, asynchronously. A disconnect between request and response nulls the property under the handler, so even a non-null check at the top would not be enough.

My plan is to take a local snapshot once at the top of the method and use that local everywhere afterwards, including inside the closure. If the property is null, the snapshot becomes a fresh, empty DigiInfoResultClass. Its PointerList is probably null by default, so the length works out as zero. That sends the code into the existing "no customer data" branch: the callback gets null and no device request goes out, which matches the documented contract. Setting HasKdf on a throwaway object is harmless. This avoids sprinkling null checks through every branch and the lambda. Capturing the local also means the later PointerList accesses use the same object whose length was computed, so start, group and length stay consistent. One thing I am not sure of, and should check, is whether DigiInfoResultClass has a public parameterless constructor and leaves PointerList null. If it initialised a default pointer list with a nonzero Adr101_Length, the fallback would trigger a device read.

One consequence to accept: if a disconnect happens mid-read, HasKdf gets written to the old snapshot, not to whatever object replaces it later. Since the old result has been discarded, that is the right place for it. A new connection's result will not be polluted by a stale read.

For the report line, a simple null check is enough. A missing result means no module is reported, and execution continues to the BeginInvoke of HideProgress. I have updated the comment so it says this instead of merely warning. Other places that read DigiInfoResult probably deserve the same audit. I will grep for other uses, though I am keeping this change to these two spots.

Tests should pin down four cases. First, with DigiInfoResult null, RequestReadCustomerDataAsync invokes the callback with null and sends nothing to the task manager. Second, with a pointer list whose Adr101_Length is zero, the behaviour is unchanged. Third, nulling DigiInfoResult after the first request but before its response does not throw: the handler still reaches either the callback or the second read using the captured addresses. Fourth, the comm-stop report with a null result adds no Ethr3Detected line and still hides the progress indicator.